The abstract work base for the grading feature lines workflow is called GradingFeaturesLinesWorkBase. It has an extra "s" and does not match the rest of the family: GradingFeatureLinesLayerManager, GradingFeatureLinesPreparationReviewManager, and the LayerNameReview view models. The same base also has misspelled protected fields. I want the naming made consistent across the codebase so the type is easy to find and reference. Behaviour must not change.

Everything around the work base already uses the "GradingFeatureLines" stem. Even a comment in LayerNameReview3DViewModel says "Constructor for GradingFeatureLinesWorkBase", yet the class itself is declared as GradingFeaturesLinesWorkBase. This layer manager holds one in _gradingFeatureLinesBase, takes one in its work-base constructor, and reads it into a local before checking OpenWizardInsteadOfLayerNameReview. Because the mismatch is only in the class name, I rename the type itself. Adding an alias or a shim subclass would keep the wrong spelling alive.

This is a pure rename, so every reference has to follow. That covers this file, the preparation review manager constructor (including its `workBase is global::Core.GradingFeatureLines2DWork` check, which is untouched), the 2D/3D view model factories and constructors, the base review view model field and comment, and the older LayerNameReviewViewModel. I also fix the base's protected fields _preperationManager and _gradingFeatureLineslayerManager, and the log prefix string. Because those fields are protected, the derived 2D/3D work classes probably reference them and need a look too. No logic moves. The check I rely on is that the solution compiles with no remaining references to the old names; existing runs should behave identically, with only the log prefix text differing.